Code across the project reads the first numeric value of a parameter form through the static helpers CConverteWF.ToDouble_TextBox0 and CConverte.ToDouble_TextBox0. They take the form as an argument. The form should give up its own value, so callers read it from the form directly and the code stays consistent.

Right now the pixel-maximum routine and the rotation routine both pass their FormaCLF to CConverteWF.ToDouble_TextBox0 to get a threshold or an angle. The same pattern shows up in the slice pickers, the log transform, the bit-plane transforms, the resampling and the parallelepiped code. Some of those call CConverteWF and some call CConverte. This scatters form parsing across two converter classes. FormaCLF already exposes ToInt and an indexer, and the resampling code calls fclf.ToInt(), so a ToDouble method on the form is the natural fit. I prefer it over keeping static wrappers. I'm also moving the integer-array reader onto the form, as ToArray1DInt_TextBox(0).

The call sites should keep behaving as they do now. Slice labels are still made zero-based and clamped. The casts to byte and int also stay as they are. I need to check that the new method parses the first text box the same way the old helper did, including how it handles an empty or invalid entry. That needs a look. A test should put a known value in the first box and confirm that ToDouble returns it.